The RequestQuotation data-access class in the purchase invoicing module no longer builds cleanly. Its catch blocks call DataError.HandleSqlException by its short name, and that name no longer reliably points at the shared handler in CYDETOR.Data. The same problem affects the sibling purchase modules: CancelPO, GoodsReturn, PurchaseOrder and PurchaseReturn.

The goal is that every SqlException in these classes reaches the CYDETOR.Data handler, exactly as it did before, and the module compiles again. The observable error handling must not change. Where a catch block rethrows today it must still rethrow, and where it swallows the exception it must still swallow it.

Each data-access method in this class wraps its database work in try/catch/finally. On a SqlException it calls DataError.HandleSqlException(ex). In most methods the handler is followed by throw, but the first two catch blocks have no rethrow. The comment on the first one says the SqlException is handled and not rethrown there, while any other exception rolls back through EndTransaction and propagates. The finally blocks clean up afterwards.

The short name DataError is the problem. It probably now resolves ambiguously or to the wrong type, most likely because another type called DataError has become visible through one of the namespaces this file imports. I still need to check which import brings in the competing name. Several purchase modules break at the same time, and a sort option is also being renamed from DocNo to DocumentNo in some of the other files. Together these suggest a shared dependency changed underneath this code.

I could add a using alias at the top of the file or reorder the imports. A using alias would work, but full qualification is the smallest edit that cannot be silently redirected by a future import. The other purchase files need the same edit, so writing CYDETOR.Data.DataError everywhere keeps all of them readable in the same way. I will change only the call target. The throw statements, their absence, and the finally blocks stay exactly as they are, so no caller sees different behaviour.

The same edit has to go into CancelPO, GoodsReturn, both PurchaseReturn files and PurchaseOrder. The listing code there also needs the DocumentNo sort option. I should then search the rest of the project for any remaining unqualified DataError. The first check is that the module compiles. A test that forces a SqlException should confirm two things. First, the CYDETOR.Data handler is invoked. Second, each method keeps its current contract: it rethrows where throw follows the handler and returns normally where it does not. Both versions of the code should give the same outcome in that test.